The tree window's pay strip is built by a helper with an opaque name, and the code that clears pending adds still names the queue call's flag by a parameter name that no longer matches the model. The window should read clearly and build cleanly against the renamed pieces.

Right now the pay strip setup calls `kio` twice: once for coin at offset 78 and once for eye at 192. Each call fills `payStripCoin`/`payStripEye` and their text fields, which `RefreshPayStrip` later updates. The name `kio` says nothing about what it builds, so the helper is being renamed to `PayChip` and both call sites have to follow. The surrounding comment names the helper, so it changes too. The arguments and out parameters stay exactly as they are.

The pending-clear loop calls `model.Queued(id, add: false)` with a named argument. Since `Queued`'s flag parameter is being renamed to `on`, a named call breaks at compile time rather than silently. I'll switch it to `on: false` and keep the copied list and the clears unchanged. Other callers of `kio` or of `Queued` with `add:` probably exist in other files and still need a search. A test should check that both chips still appear and that clearing pending adds unqueues every id.